The documentation overrides on the rule classes, Doc_GetNonCompliantCode and Doc_GetCompliantCode, keep their example list in a local variable called just "s". This is a naming cleanup across those rules. A reader has to trace the base call to see that the variable holds the documentation code samples. We want a descriptive name that says what the list contains, and we want it to be the same in every rule. The documentation output, meaning the example strings and their order, must stay exactly as it is now.

In this rule, Doc_GetNonCompliantCode takes the list from base.Doc_GetNonCompliantCode. It appends one formatted T-SQL sample, a CREATE procedure with eleven parameters and an HTML span that quotes MAXIMUMPARAMETERS through string.Format, and returns the list. Doc_GetCompliantCode returns the base list with nothing added. Both keep that list in a variable named "s", which says nothing about its contents. The list holds code examples for the documentation, so I'll rename the variable to codeExamples in both methods. The sibling rule classes use the same pattern, so I'll rename it there too, and readers will see one name everywhere.

This is a rename and nothing else. The format string, the {0} placeholder filled from this.MAXIMUMPARAMETERS, the HTML markup, the order of Add calls and the returned object all stay the same. I'm not changing the sample strings, even where their wording could be better. That would change the rendered documentation and belongs in a separate change. I'm also keeping the existing explanatory comments. In the trigger rule the trailing comment on the return line stays, and only the identifier inside it changes.

There are no real edge cases, because the variable is local to each method. The thing to check is that every use inside a method is renamed together. A leftover "s" would fail to compile rather than behave differently. A test, if we have one, should call both methods and compare the returned lists with the current output. For this rule that means one non-compliant entry that contains the formatted limit, and a compliant list that holds only what the base returns.